When mark mode is off and the player left-clicks a square that has only been marked, the game tries to pick up a block that isn't there and fails. That click should do nothing: the square stays marked and no sound plays.

PickBlock in SqrCtr only checks `sw == 1` before calling `ob.GetComponent<BlockCtr>().PickUp()`. A square that was marked in fuckMode also ends up with sw set to 1, but it probably never gets a block assigned to `ob`. A left click on it outside mark mode then dereferences a null `ob`. The simplest fix is to require `ob != null` as well. I could instead give marks their own state value, but other code probably depends on sw's current meanings, so adding the null check is the smaller and safer change.

In GridTests, right after marking a square, I'll switch fuckMode off and left-click it. Then I'll assert that sw is still 1 and the sound log is still empty. After that I'll switch fuckMode back on, so the existing right-click unmark check still runs under the same conditions as before.